The tenant search filter uses the generic local names `text` and `allTenant`. They make the loop harder to read, and `allTenant` wrongly suggests a collection. I want clearer names that say what each value is, with the matching behaviour left exactly as it is today.

The filter method trims `_search`, treating null as an empty string, into a local called `text`. It then iterates `AllTenants` with a loop variable named `allTenant` and adds each tenant to `FilteredTenants` when the search is empty or `DomainName` contains the term, compared with OrdinalIgnoreCase. The logic is fine. The names are the problem: `text` says nothing about its role, and `allTenant` reads like the whole list when it holds a single item. I'm renaming them to `filter` and `tenant`. I'm leaving the rest alone on purpose, with no switch to LINQ and no extra null guard on `DomainName`, so this stays a pure rename with no behaviour risk.

Nothing outside this method refers to these locals, so nothing else needs updating. The comment above the loop already describes the behaviour and still holds. A test should pin down that a search of " abc " keeps a domain containing "ABC", and that a null or empty search keeps every tenant. Both should pass unchanged before and after the rename.